The test fixture that builds fake prefabs and the UI canvas keeps adding a `RectTransform` by hand: to the bullet, fish, snare and score prefabs, to the double-reward pages, to the chat marker, and to the `UICanvas` object. These objects should already carry their transform. Requesting it again is redundant at best, and at worst gives an object a second transform that real prefabs never have. It also hides what the test actually depends on. I want the fixture to add only the behaviour components the code under test needs. Where a child exists only as a named place in the hierarchy, the test should still check that the path is there.

The fixture builds its fake asset bundle with several local helpers, including `Sheet`; two of them matter here. `Add` loads a prefab and attaches components. `Part` finds a child by path with `MiniDragonUtils.FindChildByName<Transform>` and attaches components to it. Many calls include `typeof(RectTransform)` in the component list: Bullet, the twenty Fish prefabs, Snare, Score, the `PageWin` and `PageLose` children of the double-reward popup, and `ChatBox/BoxChat/markText`. The `UICanvas` GameObject is also created with `RectTransform` in its constructor types. Right after that, the fixture calls `canvas.GetComponent<RectTransform>()` to set `sizeDelta`.

The objects these calls target are UI objects, so they should already have a `RectTransform` as their transform. Asking for one again does not describe anything the code under test needs. In this test environment it probably either does nothing or attaches an extra transform-like component. The second case would leave the fixture unlike the real prefabs, and `GetComponent<RectTransform>` could return something different from the object's actual transform. I plan to drop `RectTransform` from every one of these lists and from the canvas constructor. The canvas `sizeDelta` line stays as it is, which only works if the object's own transform already answers as a `RectTransform`. Before I rely on that, I should check how transforms are created for these objects in this environment.

Some calls then have nothing left to add. `markText` has no other component, so I remove that call completely. The chat box probably looks up that child's transform itself, and the lookup still needs a look. `PageWin` and `PageLose` are different: the double-reward popup code probably finds those pages by name, so the fixture should still confirm they exist. `Part` currently does the lookup inside the `foreach`, so a call with no components never touches the hierarchy at all. A typo in such a path would go unnoticed. I will do the lookup once, before the loop, and keep the resulting GameObject. That also avoids searching the hierarchy again for each component when several are given.

A call with no components now fails if the path is missing. It fails at the lookup or at `.gameObject`, depending on whether `FindChildByName` throws or returns null on a miss. Either outcome is what I want. Calls with several components, such as the room-id `BtnTarget` with `Button` and `ItemUI`, behave as before: every component lands on the same child.

Removing `RectTransform` from `Add` must not change the tag or other setup. The Fish loop still tags each prefab "Fish" after adding `BoxCollider2D` and `FishUI`. Bullet keeps `Image`, `BoxCollider2D` and its three behaviour scripts. Snare keeps `Animator`. Score keeps `Text`. Anything in production that reads a `RectTransform` off these objects, such as positioning bullets and fish, needs the implicit transform to be a `RectTransform`. I will check whether those call sites use `transform as RectTransform` or `GetComponent<RectTransform>`, since a hand-added duplicate could have been masking a lookup that goes to the wrong component.

The existing tests that load the lobby and in-game scenes through this fixture should keep passing unchanged. That is the main check that the explicit `RectTransform` requests were redundant. Beyond that, a test should confirm that `Part` with an empty component list rejects a nonexistent path and accepts `PageWin` and `PageLose`. It should also confirm that the canvas still reports a `RectTransform` with `sizeDelta` of 1280 by 720.